Several local variables in the friend-list code and nearby client files have numbered or generic names such as function2, luaResult2, temp1 and span2. These names say nothing about what the values hold. Rename them so readers can follow the Lua calls and saved state without tracing each assignment. Behaviour must stay exactly the same.

In this block the code gets the GetPlayerIdList function from the Lua table and calls it. It then reads the returned string of friend ids, which the Lua side joins with '_', and splits that string. The variables are named function2 and luaResult2. The "2" suffix suggests an earlier function/luaResult pair in the method, which probably exists but doesn't help here. I'll name them after what they hold: getPlayerIdList for the function and playerIdListResult for the call's result. Only names change. The null check, the CallFunc call, TryGetString with an empty default, and the IsNullOrEmpty guard all stay as they are.

I'm doing the same kind of cleanup in sibling files: the pet info and create/PetInfoUI lookups, the host pet slot index, the day-start TimeSpans, and the saved IMGUI skin values. I'm not fixing anything I notice along the way, such as the missing null check on the PetInfoUI table. Every reference has to be renamed together, or the code won't compile. There is no new logic to test, so a clean build plus the existing behaviour is enough.